Connecting through a SOCKS5 proxy does not work reliably. The client resolves and connects to the destination host instead of the proxy. Username/password login is rejected by standard proxies. Host names that cannot be resolved locally are sent to the proxy in a malformed request. If the proxy drops or resets the connection mid-handshake, the connection attempt can hang forever, throw out of the connect path, or be reported as a success. SOCKS5 connections should follow the protocol and go to the configured proxy. Any failure should come back through the connection callback as a readable error.

Today the connect path fills the IPHostEntry by calling Dns.GetHostAddresses(scd.Server) whatever the proxy setting is. With a SOCKS5 proxy configured, the socket therefore goes to the destination's addresses rather than to GlobalProxySetting.Server. I will resolve the proxy's server when ProxyType is not None and keep scd.Server for direct connections. That way an unresolvable proxy name falls into the existing "cannot resolve" handling. It is never silently swapped for the destination, and nothing reaches the proxy listener at all.

The handshake helpers have several protocol errors. SendSocks5Authentication writes 5 as the first byte of the username/password sub-negotiation, but that sub-protocol's version byte is 1. A conforming proxy will refuse it. SendSocks5ConnectRequest falls back to address type 3 when it has no IP. Type 3 needs a length byte before the name, and the current code copies the name straight in at offset 4. I will count that extra byte in hostcount, write the name's length at offset 4, and copy the name from offset 5. That assumes count is hostcount plus the four header bytes and two port bytes, which is probably how it is computed a few lines further on. I should confirm that before relying on count - 7.

The fallback to a name only happens today on FormatException. Dns.GetHostEntry signals an unknown host with SocketException, and an empty AddressList would make the [0] index throw. Both cases should leave address null, so the proxy does the resolving. That is the point of sending a name at all.

Robustness is the other half. The receive loops add Receive's return value to recvd until recvcount is reached. When the proxy closes the connection, Receive returns 0 and the loop spins forever. I will treat a zero return as a reset by throwing SocketException with ConnectionReset. The final reply check calls Receive once and then reads servreply[1]. The buffer starts zero-filled, so a closed connection currently looks like status 0, which means success. It must only succeed when more than one byte actually arrived.

I could give every helper its own error return, but the helpers already return their result types. Real resets surface as SocketException anyway. So I will wrap the whole SOCKS5 block, from the auth method query through the connect request, in a single try that catches SocketException. The handler closes the socket and invokes the callback with a "SOCKS5 negotiation failed:" message plus the exception text, then returns. The existing specific messages for rejected auth method, bad credentials and proxy failure stay as they are inside the try. The catch dereferences scd without the null guards the other branches use. The helpers already dereference scd.Socket, so this probably changes nothing, but I should confirm scd can never be null on this path.

Tests should use a loopback listener as the proxy. The first checks that the login packet is exactly 1, 4, "user", 4, "pass". The next checks that an unresolvable destination such as far.invalid produces 5, 1, 0, 3, the length 11, the name, and the port bytes. A proxy name that does not resolve should give a "Cannot resolve server" result with nothing pending on the listener. Finally, a proxy that closes gracefully or resets mid-handshake, or closes instead of sending its connect reply, should end with an error callback within the timeout rather than a hang or a false success.